A JwtApiClient resolved after another client has logged in reports IsLoggedIn as true, but GetClaim returns nothing, because claims are kept per client while the token is shared. Every client in the session should see the same claims as the logged-in one.

JwtSessionStore is a singleton that holds the login endpoint, the login request and the parsed token, so every transient JwtApiClient shares them. The claims dictionary, however, is created fresh in each client's constructor and filled only by the client that performs the login. A client resolved later therefore sees a token and reports IsLoggedIn, yet its GetClaim finds an empty dictionary. I could rebuild claims lazily from the shared token on each read, but that repeats the parsing, including the merging of duplicate types such as "admin,user". It is simpler to give the store a Claims dictionary and have each client take that instance in its constructor.

Once the dictionary is shared, concurrent logins, logouts and reads can interleave. So LogOut, the store-and-rebuild step after login, and GetClaim should all lock on the dictionary. That keeps a reader from ever seeing claims from two different tokens. A test should log in through one resolved client, then resolve a second client from the same provider and check that it is logged in and reads "admin,user" for Role.